The low-level mouse hook state struct reads ExtraInfo from the wrong place in 64-bit processes, and its total size is wrong there too. It is pinned at offset 20 for every process, but natively it sits at 24 when pointers are eight bytes. It should match the native hook structure in both 32-bit and 64-bit processes.

MouseState uses an explicit layout. Point is at 0, WheelData and XButtonData overlay each other at 8, Flag is at 12, Time is at 16 and ExtraInfo is at 20. That is correct only for 32-bit. In a 64-bit process the pointer-sized ExtraInfo is aligned to 8, so natively it starts at 24 and the struct grows to 32 bytes. A FieldOffset is a compile-time constant and cannot depend on pointer size. So I switch to a sequential layout and let the marshaller align ExtraInfo. The field order already follows the native structure.

A sequential struct cannot overlap two fields. So I keep WheelData as the stored field and turn XButtonData into a read-only view built from it, with Reserved copied across and Button taken from Delta. This probably relies on the two types having matching field positions and types, which I still need to check. Any code that assigns to XButtonData also needs a look, because it becomes read-only. A test should pin ExtraInfo's offset at 24 or 20 and the size at 32 or 24, chosen by IntPtr.Size.